The shared data classes in the telmeVia.Data namespace only build under Silverlight, because the hierarchy base class depends on the Silverlight tree-view control. We want the same source to also compile in a non-Silverlight project, so the data layer can be reused and tested outside the browser client.

Right now the file with HierarhyObjectBase imports System.Windows.Controls unconditionally. It also carries the static helper GetSelectedDataObjectsFromTreeView. That helper takes a TreeView and walks its ItemsSource, returning an empty HierarhyObjectBase array when it finds no selection. Outside Silverlight that type is probably not referenced, so the whole file fails to compile. The rest of the class, the abstract GetParent and HasInAncestors, has no UI dependency.

I could move the TreeView helper into the Silverlight client project. Wrapping both the using and the method in #if SILVERLIGHT is smaller, though, and it matches how the new ServiceUtils handles its platform split. Non-Silverlight builds simply lack the helper, so any callers outside Silverlight-only code still need a look. The other shared files in the data layer probably need the same treatment. A test should build the non-Silverlight project and exercise HasInAncestors there.